The doc comments on `encrypt` and `decrypt` say they use the key passed in, but the methods actually work with `AES_KEY_ARY`. Anyone reading the summaries gets the wrong idea of which key is applied. The comments should describe what the methods really do.

Both static methods take a `key` byte array and build a `RijndaelManaged` instance. Their summaries claim the given key is used. The bodies work with `AES_KEY_ARY` instead, so the comments mislead. A caller could reasonably assume that passing a different key changes the result. This is part of a wider sweep through the API and value-object comments, fixing typos and wording that does not match the code.

I am limiting this to the two summary lines. I am not changing how the methods pick their key or removing the unused parameter. Either of those would change behaviour or signatures for every caller, and that needs its own look. Since no code changes, I am not adding a test. The existing encrypt/decrypt round trip should pass exactly as before. If the key parameter is later honoured, these comments will need updating again.